The Addison payroll integration has two problems. First, the COM payroll object `Lohn` is referenced by its bare name. Now that more payroll-import models are arriving in the project, that name can collide with other types, and the build stops compiling or binds to the wrong class. Second, the personnel master-data XML we generate for the Addison import declares the `xsi` prefix with the wrong namespace URI. Validators and consumers therefore misread any `xsi:` attributes. Both must be fixed so the import keeps building and the files we hand to Addison carry a correct schema-instance declaration.

Three places create the Addison payroll COM object. Each one calls `Activator.CreateInstance` on the type for the fixed CLSID 9746D4AD-1460-11D3-B159-0000F63E0F3E and casts the result to the bare `Lohn`. These are the mandant lookup, the XML import that calls `DoPersonalImport`, and the personnel listing inside `ThreadHelper.RunInSTAThread`. The bare name only works while exactly one `Lohn` is in scope. The import model work is growing, and a marker for payroll-import line classes is appearing under `Models.Import`. A second `Lohn` type is probably coming into scope through a using directive, which makes the reference ambiguous or silently wrong.

Renaming a model class or adding a using alias would also work. Qualifying the cast as `AddisonLohn.Lohn` is still the clearest choice, because it names exactly which interop type we mean. It also keeps the domain models free to use natural names. I apply the same qualification to the explicitly typed local in the import method, so none of the three places depends on using order. Nothing else in these methods changes. `AttachMandantenNr`, `DoPersonalImport` and the exception texts behave as before. I still need to check whether other files in the project use the bare `Lohn` for the COM type and need the same qualification.

The second fix is in the XML builder. The `ImportPersonalstamm` root sets `xmlns:xsi` to the XML Schema namespace. The correct value for the `xsi` prefix is the XMLSchema-instance URI. With the wrong URI, any `xsi:type` or `xsi:nil` is not recognised as the standard attribute, and a validating consumer may reject the file or misread it. I only change the URI. The Version attribute and the default Wolters Kluwer namespace stay as they are.

A test should build the personnel XML for a sample person and assert two things: the root's `xmlns:xsi` is exactly the schema-instance URI, and the default namespace and `Version` are unchanged. The COM paths need Addison installed, so they can only be checked in an integration environment. There I would confirm that the qualified cast still resolves to the interop type and that `DoPersonalImport` accepts the corrected file.